The tower and the mine cannot be played from the world book. The book's arena page, the tower page and its per-floor reward cell have no usable scene objects, so nothing shows and nothing can be clicked. The DynamicMine battle scene is also missing its lifts, cameras, lift trigger and fight positions, so a mine fight cannot start. A player should be able to open the arena page and enter the tower. There they should see the floor, its rewards, enemies and challenges, be able to sweep or fight a floor in the mine, and get back the result.

Right now this file builds the sweep window, the trial and challenge panels and their difficulty rows, and nothing else of the battle modes. BuildModes is an empty partial method body, so any scene passing through it, DynamicMine included, comes out exactly as loaded. The book prefabs for the arena page, the tower page and mineRewardsCell are never declared. That means Book_ArenaP and Book_TrialMine have no labels to fill and no buttons to press. The tower test I want (job B8) needs the "Enter" label, the floor number, the reward grid, the enemy heads, the challenge count and the recovery timer.

For the arena page I declare Book_ArenaP with ArenaButton and MineButton as UIButtons. I nest m_ButtonEnterLabel under ArenaButton and wire the two clicks to enterArena and enterMine on the page component, the same way the trial panels' buttons are wired. The tower page is harder. Book_TrialMine holds four parallel arrays (m_HeadIcon, m_Background, m_LeftQuality, m_Level), one per enemy, and they must point at real objects grouped per enemy. I make six "enmyHeadGroup/EnemyN" slots, each with Head, Background, LeftQuality and Level children.

The default prefab builder probably fills those array fields with blank placeholder components. So I first destroy whatever each array holds, and then point the arrays at the real children with Slots using the "Enemy{0}" pattern. That avoids leaving stray blanks lying around the page. I could instead let Slots overwrite the arrays and leave the blanks alone, but then orphan objects stay in the dump and could match the test's regexes by accident. The challenge and sweep captions get nested under their buttons. mineRewardsCell only needs its component declared, since the dump is expected to show its icon and iconName.

The mine scene needs placement that no scene file gives me. I guess a fight place 30 units forward, away from where the models wait before they are placed. The spawner's InitPos0 and the outer lift go there, and the inner lift goes 10 below. The outer lift gets a Trigger child with a kinematic Rigidbody, a BoxCollider, and OuterLiftTrigger, which counts heroes arriving so the lift can go down. Its arenaScript stays null because this is the mine, not the arena. The outer camera is the scene's main camera. innerMain and innerWall start inactive, and the inner main camera sits above and behind the place.

innerFightPositions must match the formation's slots. So I offset each position from the fight place by the local position of Self0..SelfN on the spawner, iterating over the array's own length instead of hardcoding five. Everything is gated on scene == "DynamicMine", so other scenes pass through untouched, as they do now. The header comment has to grow to say this file now also covers the book pages and the mine scene.

Other code is affected too. The climb-tower result message must call Book_Mine.pveResultReceived when a fought floor's reply arrives inside a BattleSceneMine, but not for a sweep. UIFightResult must skip the spinning gains when no stage result exists (InstanceID 0). The test should pin down several things. The arena entry label should read "Enter", and the 1620 request should go out. The page should show floor 3 with its gold, stamina, reward cell at floor 10, enemy head and level, challenges and timer. A sweep should send a 1669 ending 01 00 and advance to floor 4. Floor 4 should be fought after the lift animation and sent as a result ending 00 00, then shown as "Victory". The return to MainCity should land on floor 5, and the server's stamina refusal should show as a message.